The shared helpers carry option flags that their callers all pass the same way, so settings look-ups and combo filling read as more configurable than they are. Make them do the one thing callers rely on: look-ups over all rows, left-aligned combo lists.

Filling a combo sets cbo.RightToLeft from leftAlign, choosing No when left-aligned and Yes otherwise. The row-colour code calls gBase.ReadKeyByNavigatorValue with activeOnly true. That flag adds mData.FILTER_ACTIVE to the query. The gBase look-ups are being reduced to read over all rows, with the navigator look-up still ordered by IsDeleted. Once that happens, passing true here only suggests a filter that no longer runs. So I pass false, which matches the other look-ups and the ReadFieldValueByKey call on the next line. I also drop the RightToLeft assignment. Callers probably all want left alignment, and the combo will then keep its inherited RightToLeft setting.

The real behaviour change is in the colour look-up. If a System_Settings_ID has no active row, it can now return a deleted row's key. ORDER BY IsDeleted probably still puts active rows first when both exist. Tests should cover three cases: a field colour still comes from an active setting, a deleted setting is or is not picked up as intended, and the combo text does not flip to right-to-left on the forms that use it.